Today a websocket client can request reports, customer counts and other data without ever logging in. Until a connection has logged in successfully, it should get only login, logout and the company list. Anything else should get an empty reply, as an unrecognised request does.

Each connection already keeps its own state in locals captured by the socket handlers, such as conCounter, conLastProductCode and conLastCustomerCode. I can add a per-connection login flag the same way. The message handler works out MethodName, sends anything containing "Action" to GetReport, and switches on MethodName.ToUpper() for the rest. "USER" calls Login. Nothing checks whether that login succeeded before serving other cases. The gate must come before the "Action" branch, or report requests would get past it. So I put it first in the if/else chain rather than inside the switch. USER, LOGOUT and COMPANY stay open, since the login screen needs the company list.

To decide whether Login succeeded, I check its reply for "UserLimit". That probably only appears in a successful response, but I still need to confirm that in Login. I set the flag on every USER, so a later failed login clears it again. Tests should check that CUSTCOUNT and an "Action" request return "" before login, work after a successful USER, and stay blocked after a failed one.